The scene-building code that assembles the samurai player, its skills and the enemy prefabs repeats the same wiring in several places. The end wind on the player is set up by hand with the same layer, collider and damage component as the Aqua and Shuriken skill effects, differing only in collider size and the end-wind flag. Every enemy prefab and the beast copy the same four lines that build the attack and health bars. Please fold these repeats into shared setup so each piece is defined once. The built scenes must come out exactly as they do today.

Right now the Hurt helper puts an effect on playerLayer, adds a CircleCollider2D with a fixed radius of 5, and adds an EndWind whose sword is set. The AquaSkill and ShurikenSkill entries call it. The player's EndWind object repeats those same steps inline with radius 20, and it also sets isEndWind to true. Separately, the generic enemy prefab builder and the beast prefab each make a "Bars" object at (0, -1.2) under their root, add EnemySliders, and create an AttackBar at y 0 and a HealthBar at y -0.3 with Bar. The only difference between the two copies is which transform is the parent.

The duplication comes from Hurt hardcoding the radius and returning nothing, so the end wind can't use it. I'll make the radius a parameter and have Hurt return the EndWind it adds. The end wind then becomes one call with radius 20, and the caller sets isEndWind on the returned component. The two skill calls pass 5 explicitly, so their colliders stay the same. I'm not adding an isEndWind parameter. Only one caller needs it, and setting it on the result keeps the common path simple. The summary comment also needs rewording, because the helper is no longer only for skills.

I considered a default value of 5 for the radius and decided against it. Making callers state the size keeps the 20-versus-5 difference visible where each effect is built. There are only three callers, so passing the value explicitly costs little.

For the bars, I'll add a Sliders helper that takes the parent transform and returns the EnemySliders. The enemy builder passes root.transform and the beast passes go.transform, which match the parents they use today. The offsets and the bar names and positions move over unchanged, so the hierarchy stays the same.

There are some ordering details to check. In the end wind, the layer, collider and component are added before isEndWind is set. That was true before, and nothing reads the flag in between. In Hurt, the sword is still assigned right after the component is added. For the enemy, Sliders still runs before init(enemy, body), so any init callback that reads enemySliders still finds it set. Order of Make calls can affect sibling order in the hierarchy. The bars are still created at the same point in each builder, so sibling order should be preserved. Even so, I'd like to check whether anything depends on child indices. Any other callers of Hurt will need the new argument, and the compiler will flag them.

A test should build the scene and compare it with the current output. EndWind should be on playerLayer with a 20-radius circle collider, isEndWind set to true, and sword pointing at the player's sword. The Aqua and Shuriken skill objects should have 5-radius colliders, the same sword, and isEndWind left false. Enemy and beast prefabs should each have a Bars child at (0, -1.2) with AttackBar at 0 and HealthBar at -0.3, and enemySliders should reference that component.